The loop in MetricsGUID that folds Ethernet adapter MAC addresses into a 16-byte GUID uses terse, misleading variable names. In particular, `addrByte` is a position counter rather than an address byte. This makes the folding logic harder to read and review. Please rename the variables so each name says what it holds, without changing the generated identifier.

The method walks every network interface and, for each one whose type is Ethernet, writes its physical address bytes into a MemoryStream. It then XORs each byte into a 16-element array, wrapping with `& 15`, and turns that array into a Guid string. The loop variable `n` says nothing about what it holds. Worse, the counter is called `addrByte` while the actual byte is `b`, which reads backwards: the thing named like a byte is really the index. This is a readability problem only.

I'll rename `n` to `networkInterface`, `addrByte` to `byteIndex` and `b` to `addressByte`. I'll leave the existing comment and the `//0x0F` note in place, since they already describe the wrap. No other logic changes. Any test should confirm that a fixed sequence of input bytes folds to the same GUID string before and after the renames. Reaching that logic may require factoring out the byte source, because NetworkInterface is environment-dependent.